In the generic configuration of the toxicology report builder, the report can show header entries for orders that have no rows left after the domain restrictions are applied. Each header should come only from the orders whose rows survive those restrictions, so the preview holds no headers for filtered-out orders.

Today ConfigureForGeneric takes the incoming items and runs them through ApplyDomainRestrinctions into a materialized rows list, which then feeds the section helpers. The header view models, however, come from grouping the raw items by Order, each paired with the same lab director from ToxicologyReportHelpers.GetLabDirector. So when a restriction drops every test belonging to some order, that order still gets a LaboratoryResultViewModelPreview header with nothing under it. The comment describes this split, but it is what causes the mismatch.

The fix is to group rows instead of items, so headers and body come from the same filtered set, and to reword the comment. Dropping the rows list and filtering twice would work too, but rows is already a list, so reusing it is simpler. If every item is filtered out, no headers are produced. That is probably fine, but the callers' handling of an empty preview still needs a look. A test should pass items from two orders where one order is fully restricted, then check that only one header comes out and that it carries the lab director.